The proxy business objects (support pin types, fiducial types, blobs and others) do not consistently use the `ResourceIDs` enum from the contracts namespace. Public members such as `BaseResourceObjectId` are already declared with the contracts type. Inside the classes, however, the bare name `ResourceIDs` is used, and in places the proxy-side `ResourceIDs` is named explicitly. The base-type ID should be handled with the single shared contracts enum everywhere, so the code builds unambiguously and proxy and contract layers agree on one type. This matters all the more if the proxy-side enum goes away.

Right now each of these classes names the resource enum in two ways. The public `BaseResourceObjectId` getter is declared to return `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs`. Its local `val`, its `Undefined` default and the cast of the int that `get_BaseResourceObjectId_Int_Long` returns all use a bare `ResourceIDs`. The same bare name appears in the load from `data.BaseTypeID_Int`, in the `SupportPinType_BaseTypeID` notification branch that feeds `SetVersionAndUpdate`, and in the undo branch that casts `origVal` back into `_fieldBaseTypeID`. One sibling file names `Proxy.Business.Types.ResourceIDs` outright, so at least some of these bare names probably resolve to the proxy enum and not the contracts one.

The cause is an ambiguous, or wrongly bound, short type name. The namespace is `Proxy.Business.Objects`, so a bare `ResourceIDs` can bind to the proxy enum, or become ambiguous once the contracts namespace is imported too. That leaves a getter that builds a value of one enum type and returns it as another. It also leaves `_fieldBaseTypeID` possibly typed differently from the values cast into it. `SetVersionAndUpdate` takes the field by `ref`, so the cast type has to match the field's declared type exactly.

Another `using` alias would hide the problem per file and could still shadow differently in each one. Fully qualifying every use with the contracts namespace leaves no doubt about which enum is meant, and it matches how the property signatures are already written. So I am spelling out the full contracts name at every cast, local declaration and default value in this file and the sibling object files. I still need to check that the declaration of `_fieldBaseTypeID` here uses the contracts type, because these assignments only compile cleanly if it does.

Some edge cases need care. The undo path boxes the current field into `origValBaseTypeID` and later casts the stored object back. The value held for rollback must therefore be the same enum type that the setter stored, or that cast may fail. I will check the setter and any `RollbackManager` call for leftover proxy-type references. `Undefined` must exist in the contracts enum, because the getter falls back to it when there is no session or the retries run out. The unchecked int-to-enum casts from the server are not touched by this work. Members outside this file that still mention the proxy enum, such as setters, comparisons and serialization helpers, also need a search.

A test should pin down a few things. `BaseResourceObjectId` returns the contracts `Undefined` when `SessionInstance` is null. Loading from data gives a `_fieldBaseTypeID` of the contracts type with the expected numeric value. A `SupportPinType_BaseTypeID` update packet changes the field. A set followed by an undo restores the original value without a cast failure. A build with the contracts namespace in scope should produce no ambiguity errors.